Picking entities in the view needs to know what each entity actually draws, in window pixels. Today the render layer only sends primitives straight to OpenGL, so nothing can be collected for hit testing. During a pick pass, points, lines, polygons and textured quads should be captured as screen-space outlines instead of being drawn, and the screen should be left untouched.

Today DrawPoint issues its own glBegin/glVertex3d/glEnd. DrawVertices and DrawSegments are static helpers that always emit immediate-mode GL. No one place sees every primitive, so a pick pass cannot intercept them. My plan is to set a capture mode on the renderer (the pickLines and pickFills lists). Whenever pickLines is non-null, DrawVertices and DrawSegments hand their points to keep-for-pick routines and return without touching GL. Both helpers have to become instance methods so they can read that state. DrawPoint should go through DrawVertices with GL_POINTS, otherwise points would slip past the capture. DrawTexture needs the same check and should record its corners as a quad.

Checking only pickLines is enough, because the pick entry point sets both lists together and clears both in a finally block. That reset matters: if an entity's DrawForSelect throws, later normal draws would otherwise be swallowed. The capture should go through a shared path that turns each GL mode into outlines, rather than teaching every draw call about picking. Modes that are not line or point modes become closed outlines added to both lists. Odd counts under GL_LINES drop the trailing vertex. Tests should cover the following: a point becomes a one-pixel run, a loop is closed back to its first pixel, a polygon lands in both lists, and normal drawing comes back after a pick pass even if that pass throws.